In the popup that shares a meetup invitation, the local variable holding the encoded meetup key is called `id`. It is really the Base64 value sent as the link's "chave" parameter, not the raw ID. I want it named for what it holds, so readers don't confuse it with `EncontroAtual.ID`. Behaviour must not change.

Right now the share handler takes `EncontroAtual.ID.ToString()`, encodes it as UTF-8 bytes, turns that into Base64, and stores the result in a local called `id`. That local is then appended to the detail URL after "chave=". The comment above already says the link carries the ID as Base64 under "chave". Calling the encoded string `id` invites someone to assume it is the plain ID, or to reuse it where the plain ID is expected. Renaming it to `chave` matches the query parameter and the comment. It is the obvious choice over something like `idBase64` because it ties the variable to the URL contract.

This is a pure rename. The URL text, the Title, Text and the popup-closing call stay exactly as they are. Alongside it, I'm doing the same kind of tidy-up in the data-access code, where the unclear local `J`, holding the response body before `Convert.ToBoolean`, becomes `conteudo`. A test, if any, should only confirm the shared Url still ends in "chave=" followed by the Base64 of the ID's UTF-8 text.